When two source bindings produce documents with the same business key, they overwrite each other's document in the target and unchanged Mongo collections. Re-applying one binding then looks like a change instead of no-op. Each binding should keep its own document for a shared key.

Today the apply step writes the filtered items to the target collection in batches, and the unchanged items to the unchanged collection in chunks. Both writes go through BulkUpsertDocumentsAsync with a match key of only BusinessKey. So if binding Y emits the same BusinessKey as binding X, Y's upsert replaces X's document. The next time X runs, its stored data is gone or belongs to Y, and X's item probably gets queued again. The documents already carry SourceProjectMethodBindingId, so the fix is to make the upsert key the pair of BusinessKey and SourceProjectMethodBindingId in both places. The two calls have to stay in step. If only one changes, the target and unchanged collections disagree about identity.

I also need to check that the change-detection lookup that reads existing documents is already scoped by binding. If it is, the composite key is all that is missing. Any existing unique index on BusinessKey alone would still need a look.

For the test: apply binding X with key p, then apply binding Y using X's keys with a different hash. Y's docs should show its own version. Re-applying X with its original hash should give X its own document back, so its queue should show a single Insert and its doc the original value.